The match simulator starts the first point the moment both players' cards are picked. In the real game the picked cards are displayed for a moment first, and during that time the cards' components start and apply their effects. Simulated matches therefore begin from a state the real game never reaches. The simulator should allow that interval before point one. Its per-player report should also print the player's actual size, so size-changing cards can be checked.

Right now the match loop calls Pick for players[0] with picks and for players[1] with enemyPicks, then goes straight into the point loop. Anything a card does in its components' start-up, or over its first frames, happens only once the first point is already running. The real game shows the picked cards for about a second before the first point. The simplest faithful fix is one Host.Advance(1f) between the picks and the loop, with a comment explaining why. I considered advancing only a frame or two, but a full second lets delayed effects settle the way they do in play, and I'd rather not guess how many frames each card needs. The card tests already advance the host after picking, so this matches how the harness is used elsewhere.

For the report, I'll add the player's transform.localScale.x to the health line. I'm using the real scale rather than stats.sizeMultiplier because the stat tests now read localScale, and what the player's body actually does is what matters. The scale probably only reaches its final value once the first frames have run, which is one more reason for the pre-point advance. A test should pin that a size card like Small But Tough shows its final scale in the report, and that start-up card effects are active when point one begins.